The patrol result states use names that read poorly: the manual sign-in state, the late state and the missed-checkpoint state are unclear in code and comments. Give them clearer names so the result logic and the colours shown for each outcome stay easy to follow.

Today the result calculation starts every checkpoint at PatrolResultType.No and sets ManualCardOK when a manual sign-card entry falls inside the checkpoint window. The colour property maps Delay to yellow and ManualCardOK to pink. These names do not say what they mean. "No" really means the checkpoint was left out, "Delay" means the patrol was late, and "ManualCardOK" means the guard signed in by card. I am renaming the enum members to LeaveOut, BeLate and SignCard instead of only adding comments, so every use of them reads the same way.

In this file only the enum names in the brush branches change. Lime, yellow, blue and pink stay with the same branches. Because this is a rename, every reference has to follow. That includes the record builder, its comments, the enum declaration and probably any display or export text, which still needs a look. A test should pin down that each result type still gets its colour. It should also check that a missed checkpoint still ends up as LeaveOut.